The classroom quiz has three problems with the card receiver. In a big class, answers from some cards never arrive, because one read from the receiver does not hold them all. The unanswered count counts every card that answers, even cards not on the class roster, so it can drop below zero. In a one-question quiz on a multi-question device, each student's answer is saved as ten comma-joined slots, so the result page never marks it as matching the right answer. All three should work: every card read, only the roster counted, and one-question answers ticked.

Right now the polling loop sends StuLsData.CMD, waits 100 ms, and does a single HID_GetResultString before passing the hex to HID_GetTransString. One read holds at most 1000 bytes. Seventy cards make 18 frames, which is 1158 bytes, so everything past the first read is dropped or cut off. I'll keep calling HID_GetResultString and appending until it returns an empty string, then decode the joined hex. I'm not going to try sizing reads from a frame count. The receiver already signals "nothing more" with an empty string, and looping on that needs no knowledge of the frame layout.

getQTotal runs COUNT(*) over card_tmp, so any card in range counts, including one belonging to no student. The answered/unanswered panel subtracts this from StudentList.Count, and the existing comment even admits the figure can go negative. I'll have getQTotal read the cardIds in card_tmp and count only the CommonClass.StudentList entries whose cardId appears there. The DAL then needs the ClassroomQuiz.Command using. The panel comment should say "the class's answers", and the remark about going below zero comes out.

For the answer format, loadYdrs always joins q1 to q10 with commas on multi-question devices. A one-question quiz then stores "A,,,,,,,,," while the right answer is "A", so the result page never ticks it. I'll give CardInfo an Answer(qCount) method that returns the ten-slot join when qCount is above 1 and q1 otherwise, and call it from loadYdrs with TotalNum. Putting it on CardInfo means tests and any other caller build the value the same way.

Separately, SubmitWorker_RunWorkerCompleted closes the loading box that ShowDialog is blocking on. I'll switch that to Hide, since hiding also ends ShowDialog. This probably keeps the form usable for a later submit; that still needs checking. The comment above ShowDialog changes to match.

The tests need rework because QuizTests.WaitForCards polled getQTotal. That now depends on the roster, and the receiver tests don't set one. WaitForCards will instead take an examId and wait until getTmpValueList for that exam reaches n. The receiver setup (card file env var, temp dbPath, table init, InitCardDevice) and the teardown move into shared OpenReceiver and CloseReceiver helpers. That way the server-backed test class can reuse them.

The new tests pin down three things.

First, a file of seventy cards read in full. It starts with a line that isn't a card ("XYZ 01 A"), which must be passed over. StopTest should leave all seventy IDs with answer C in getValueList.

Second, a one-question quiz with three cards, one of them (12345678) probably not on roster C0701. getQTotal must return 2 even though three cards answered. After Submit_Quiz with examValue "A", the result page must show "A ✓" for 李明 and a plain "B" for 张华.

Third, the existing session test now waits per exam and should keep passing unchanged otherwise.